The waterfall's looping sound effect in the host setup does not come up properly: its controller is attached to the object before the object's audio is configured. The controller should only start once the waterfall's id, audio source and clips are set, so the loop can be moved between waterfalls.

Right now, when I build the SFX objects, every SfxManager.SfxAudioId except NONE gets an object through Obj. For WATERFALL I pass both SfxAudio and WaterfallSFXController as component types, so both exist from the moment the object is created. Only after that do I set audio.id, create the audio source through Audio (3f and looping for the waterfall, 0.5f otherwise) and fill audioClips. Creating components with the object probably runs WaterfallSFXController's Awake, and maybe OnEnable, right away. If the controller reads the SfxAudio or its audioSource there, it sees an unconfigured component and a null source. I still need to check what the controller actually reads at startup.

The fix is to create every effect with SfxAudio alone, configure it the same way, and only then add WaterfallSFXController when the id is WATERFALL. The comment about the loop moving between waterfalls goes with that addition. I could instead make the controller look up its audio lazily, but fixing the order here keeps the controller as it is. Non-waterfall effects do not change. A test should check that the WATERFALL object has the controller and that, when the controller initializes, its SfxAudio already has a non-null looping audioSource. It should also check that no other effect gets a controller.